The PCR foreground service in the Android app misbehaves in several ways. If an error occurs during its periodic work, the work stops and never runs again. If Android restarts the service with no intent, it crashes on start. The accent color on its notifications is wrong. The yes/no prompt timer keeps running after the service is stopped. That timer does not always use the configured expiry time. Timers and scheduled callbacks outlive the destroyed service. The service should keep working after errors, restart cleanly, show the correct color and clean up after itself.

The service runs its work through a `handler` and `runnable`. The catch block of that work logs the exception with `Crashes.TrackError` and resets the `StubPushNotifications` state, but it never posts the runnable again. So one exception ends the polling for good. I'll reschedule with `handler.PostDelayed(runnable, 5000)` in the catch block. The success path probably reposts on its own schedule; I still need to check that both paths can't post at once and double the loop. `OnStartCommand` switches on `intent.Action`. For a sticky service, Android can pass a null intent on restart, so that line throws. Treating a null intent, or a null action, as `com.garrozo.pcr.action.START_SERVICE` makes a restart go through the normal start path.

`SetColor` currently receives `Resource.Color.pcraccent500`, which is a resource ID, not an ARGB value, so the tint comes out wrong. Both notification builders need the value from `ContextCompat.GetColor(this, ...)`. In the handler that silences the alarm, `timerDesligaSom` is stopped but `timerSimNao` is not. The yes/no prompt can then still expire after the user has already acted, so it should be stopped there too. When `timerSimNao` is reused, its `Interval` is never updated. I'll set it to `tempoExpiraPcr` on every start instead of only at construction, so the current expiry value always applies.

`OnDestroy` currently only calls the base method. It should remove pending callbacks from `handler` and stop both timers, so nothing fires against a dead service. Tests should check four things: a null intent starts the service, an exception in the work still leads to a later run, destroying the service cancels the callbacks and timers, and the prompt timer uses the current `tempoExpiraPcr`.